The shared schema and enum members that this ConfiguredSetDevice partial class relies on now use new names, and the class still refers to the old ones, so it no longer builds. The button view fields for number, type and channel, the button's number-listing field, the device's site and port fields, the primary button's type and the special switch port field have all changed name. The class should build against the current names and behave exactly as before: the same number and port lookups, reservations, error placement and Features rewrites, keyed to the same primary button.

This partial class reads and writes the configured-set device and button rows through the schema field enums. It uses ConfiguredSetButton.Fields.ButtonNumber, ButtonType, ButtonChannel and ButtonDisplay, ConfiguredSetDevice.Fields.ConfiguredSetSiteGUID and ConfiguredSetPortGUID, SpecializedSwitchFields.Fields.Port, and ButtonType.Pack to pick out the primary button. Those members have been renamed in the shared definitions. The sibling partials are already moving to Button_Number, Button_Type, Button_Channel and ButtonType.Standard, so this file is what keeps the project from compiling.

The mapping is mostly one-to-one. ButtonNumber, ButtonType and ButtonChannel become Button_Number, Button_Type and Button_Channel. ConfiguredSetSiteGUID becomes SiteGUID and ConfiguredSetPortGUID becomes PortGUID. SpecializedSwitchFields.Port becomes CurrentPort. The one to think about is ButtonDisplay. The code treats it as a GUID column everywhere. It passes it to GuidHelper.IsGuidValueEmpty, reads it with GetButtonValue(Of Guid) as the reservation key for "NumberPlanListing", and translates it to get the displayed number. NumberPlanListingGUID names what the column really holds, so I use it in every spot: SetColumnError on button and device rows, the reserve and translate calls in the number-changed path, the load-from-database loop, and the required-fields list for the number properties pane.

For the primary button, ButtonType.Pack becomes ButtonType.Standard. Another partial also switches its primary-button references from ButtonType.Number to ButtonType.Standard, which probably means one member now covers what the primary button is. I apply this to every primary check: the error mirrored onto DeviceRow, the WOPR DirectoryLine special field and script update, the DeviceRow Features rewrite, and the default btnNumber/btnType/btnChannel assignment. That keeps the primary button identified the same way throughout. Several comments still call it the "pack" button. I may update them so they don't mislead.

I'm not adding compatibility aliases or leaving the old names as obsolete members. The shared definitions have already moved, and every caller has to follow. Duplicate names would also let Fn resolve two identifiers to what should be one column and hide mistakes. A direct rename is mechanical and easy to audit.

The reservation-completed handler compares btnType = 0 instead of using a named member. I'm not changing that here, but I want to check whether Standard's underlying value is 0. If it isn't, the device-row error mirroring there would no longer fire for the primary button, and the comparison would need the named member. The other thing to watch is that Fn with the new names returns the same column names the DataTables hold. SetColumnError and indexing by those names both depend on that. If the schema rename changed the column names as well as the enum identifiers, I'll need to check that the loaded data matches.

Tests should pin down behaviour, not names. Changing a number button should reserve the GUID from the listing column and update the ButtonAppearance display. Only a primary Standard button on channel 0 should get its error on DeviceRow, and other buttons should show a message. With WOPR on, a port change should replace the old port in button Features, using the new port from the PortGUID column, and set the CurrentPort special field to the previous port. A failed port-availability check should put the error on the PortGUID column of DeviceRow.